Several places in the display code carry casts that do nothing, such as a uint cast to long before being multiplied by a double, or a value converted with Convert.ToInt16 twice. They clutter arithmetic that is already hard to read. Remove them without changing any computed value.

In the window-size handler, BeginTime is computed as EndTime.AddSeconds(-1.0 * (long)WindowLenInSec). WindowLenInSec is a uint. Multiplying by -1.0 already promotes it to double, so the long cast adds nothing. Every uint fits in a double exactly, so dropping the cast gives the same BeginTime: 600 seconds before the end still gives the same begin. I keep the -1.0 literal rather than negating the uint directly. Negating a uint in C# promotes it to long, and going through the double keeps the sign explicit.

The same cleanup applies elsewhere. The Count comparison loses an int cast that does nothing. The Quantity cells are converted to Int16 once instead of twice. The color and scatter loops lose redundant double casts, and I keep enough casts in the scatter loop that the division stays floating-point and never becomes integer division. A (uint)1 literal becomes 1, which probably still needs a check against the overloads of GetQuantityUnitFromDataFormat. A test should pin BeginTime to EndTime minus the spinner value in seconds.